The market still sells an item after the player already owns the most copies that item allows. For example, a ruin can be bought again after one has been placed. The buy button should be off once the player owns the cap, counting placed and stored copies. Items with no cap set should stay unlimited.

Today BuildCells turns each cell's UIButton on or off only by level, with item.levelUnlock <= level, so maxInstances is never looked at. An item that should be single, like ruin_old_tower, stays buyable forever. I want the count of owned copies to take in both the entities placed in the world (SVEntitiesManager.GetWorldEntitiesByProtoId) and what sits in storage (BackPorchManager.Instance.GetStoredCount). If I counted only placed copies, a player could store one and buy another. A maxInstances of zero or less means no cap, so those items keep their current behaviour. The check is owned < maxInstances, so the button goes off once the count reaches the cap. The level condition stays as it is, and both checks must pass.

The summary comment on BuildCells needs the new rule too. A test should buy and place the ruin, reopen the market, tap its cell, and assert that EntityPlacementController has nothing selected. One caveat is that the state is only worked out when the cells are built. I should check that BuildCells runs again each time the market opens.